After a potion heal, the next enemy hit (on a loss or a draw) is subtracted from a stale HP value instead of the healed one. The player's HP can then drop below what it should be, which wipes out the heal. Damage should always count from the current HP.

Right now UpdatePlayerHP subtracts enemyDamage from the field tempPlayerHP, writes the result to PlayerPrefs "PlayerHP", and refreshes playerHPText. DrawDamage also runs its damage logic against tempPlayerHP. The potion heal probably writes the healed value straight into PlayerPrefs and never updates the field, so the field still holds the value from the last hit. The next loss or draw then starts from that old number and throws the heal away.

The smallest fix is to reload tempPlayerHP from PlayerPrefs "PlayerHP" at the start of both DrawDamage and UpdatePlayerHP. That makes PlayerPrefs the single source of truth, so every path that writes HP there stays in sync, with no need to touch the potion code. A test should heal after a real hit, then take a loss and a draw, and check that each drop counts from the healed HP. It should also check that a potion pressed at full HP changes nothing.